Several test fixtures each create their own temporary directory under the system temp path with a random name. Each one deletes it on dispose with a try/catch that silently ignores IOException, which duplicates the same boilerplate across fixtures. I want all test fixtures to get and clean up their scratch folders the same way, so temp-folder handling stays consistent and lives in one place.

Today NotesTestContext builds m_directory from Path.GetTempPath() plus "notes-tests-" and a GUID, creates it, and puts Notes.db inside. In Dispose it calls Directory.Delete recursively and swallows IOException. StartHost does the same with a "start-" prefix. Each fixture repeats the logic, and any improvement to cleanup would have to be copied by hand. The Backend.Tests.Sync namespace already has a TestFolder type, probably written for the sync tests, that exposes a Path and is disposable. I'll reuse it rather than extract yet another helper, and I'll check that its cleanup handles locked files at least as forgivingly as the current catch does.

Ordering matters. m_folder is a field initializer, so it runs before the constructor body. DatabasePath can safely use m_folder.Path, and StartHost can turn Folder into an expression-bodied property over it. In Dispose the caller and repository must still be disposed before the folder, so the SQLite file isn't held open during deletion. The existing Notes and Start tests should keep passing, and their temp directories should be gone after dispose.